The charset editor throws a null-reference error in two cases. One is building the variation list when a variation's entity is missing from the current scene. The other is clicking a grid cell that has no outfit, such as a character name or a padding cell. Both should be handled gracefully: show "none" and ignore the click.

When the editor builds its variation display, it looks up each variation's entity with FindEntity(var.entityID). It then calls GetPropertyValue("m_Outfit") on the result straight away, so a stale or deleted entity ID makes it throw. Further down, the code already treats a null ResourceID as "none". The cleanest fix is to let a missing entity go down that same path by yielding a null resource. Skipping the variation entirely is the other option, but it would change which entries the UI shows. In the click handler, the comment already says cells without a Tag pass null and are meant to be ignored. However, res.IsValid is read without a null check, so those clicks crash instead.

Adding a null guard before IsValid makes the code do what the comment describes. It does not change the behaviour for valid outfits. I haven't yet checked whether variation itself can be null there, which needs a look. Tests should pin down two things. A variation whose entity has been removed from the scene should display "none". Clicking a name or padding cell should do nothing and raise no error.